The sound toggle flag in AudioPlay is named isSound, yet it is true when the music is paused. Anyone reading the toggle logic has to reverse its meaning. Rename it so it reads correctly, and do the same in the sibling PlaySoundDau script.

In AudioPlay, case 0 of the switch checks isSound. When it is true, it calls audio.Play, clears the flag, and shows lisButton[1]. Otherwise it calls audio.Pause, sets the flag, and shows lisButton[0]. So true means "paused", which is the opposite of what isSound suggests. PlaySoundDau has the same pattern with isPlaySound, which is just as misleading. I'm renaming both to isMuted. That name matches what a true value actually means, and the two scripts end up agreeing.

I could keep the old name and invert every branch instead, but that touches behaviour for no benefit. A pure rename leaves every Play, Pause and sprite assignment exactly as it is. The field is private, so no serialized data or inspector value depends on the name. The Start body and any other reference to the field still need a look to be sure nothing is missed. No new test is needed beyond checking that the toggle still alternates pause and play with the same sprites.